The jog speed write handlers cast srwJog_Speed to object before passing it to srwGroup.Write for TestResource.Jog_Speed1 and TestResource.Jog_Speed2. The cast is redundant noise. Clean these two calls up without changing what gets written or how write errors are reported.

Both handlers check an earlier status and show "Write error" in their text box (TextBox3 or TextBox4) if it failed. They then call srwGroup.Write with the item name and srwJog_Speed explicitly cast to object, and show "Write error" again if HRESULTS.Failed reports a failed status. The cast probably exists to force Write's object-typed value parameter. If that parameter is object, any value converts to it implicitly anyway, so the cast only adds clutter. I'll drop it in both places and leave the surrounding status handling alone.

The edge case is overload resolution. If srwGroup.Write has a more specific overload, for example one taking an array or a particular numeric type, removing the cast could route the call there and change how the value is sent to the OPC server. I still need to check Write's signatures and srwJog_Speed's declared type before I commit to this. A quick test should confirm that writing each jog speed still reaches the right tag with the same value, and that a failed write still puts "Write error" in the matching text box.